In chapter 4 of the story level, the three crank fields are bound to the wrong scene objects. AN_ManivelleMouth picks up the "AN-ManivelleEye" object, and AN_ManivelleEye picks up "AN-ManivelleEar". That means AN_ManivelleEye and AN_ManivelleEar both point at the ear crank, and nothing points at the mouth crank. Each field should resolve to the crank object whose name matches it, so that logic driving the mouth, eye and ear cranks acts on the right crank.

The field sync in LevelStoryCH4 runs whenever a field is null or m_RegisteredForEvents is false, and it fills each crank field with GameObject.Find on a hard-coded name. The names are off by one. AN_ManivelleMouth searches "AN-ManivelleEye". AN_ManivelleEye searches "AN-ManivelleEar". AN_ManivelleEar also searches "AN-ManivelleEar". The existing comments admit this and even say the eye and ear fields can land on the same object. I'll fix the strings so Mouth finds "AN-ManivelleMouth" and Eye finds "AN-ManivelleEye", and leave Ear as it is. I'll also rewrite both comments so they say each field matches its own name instead of describing the mismatch. The _previous bookkeeping stays as it is, because it only copies the current field into its pair.

One thing still needs checking: that an object named exactly "AN-ManivelleMouth" exists in the scene. If it doesn't, AN_ManivelleMouth ends up null, whereas today it silently gets the eye crank. I should also look at whether any graph logic quietly relied on the swapped binding, for example an action on "mouth" that was really meant to move the eye. A test should load the scene and check that the three fields end up holding three distinct objects, each named after its field.